The sale payment distribution check reports wrong totals. When a sale is paid in a foreign currency with more than one card, or has several items in that currency, the sale and distributed totals for that currency come out multiplied. The base-currency row can also split into several rows when items carry different sale types. The currency totals need to match the real item and card amounts so the distribution can be validated correctly.

The query is a union of per-currency summaries. In the base-currency part, the group by includes vi.TIPOVENDA, which is never selected. Items with a null type and items with some other non-PRODUTO_COMPRA type therefore land in separate rows instead of one total for the currency. The foreign-currency part joins CartoesDaVenda directly to vendaitens on idvenda and idmoeda. That pairs every card row with every item row of the same currency. The sum of ntotalitemmo is then multiplied by the number of cards, and the sum of nvalorcartaomo by the number of items. Dropping TIPOVENDA from the first group by fixes the split.

For the fan-out, I pre-aggregate the items per idmoeda in a subquery. That subquery filters on the same sale parameter {2} and carries the same TIPOVENDA condition. Each card then joins to exactly one item-total row. The card values can be summed safely, and the item total is the same on every joined row, so I take max of it rather than summing. A distinct-sum workaround would be wrong whenever two items have equal values.

One case stays as before: card currencies with no matching items are still dropped by the inner join. A test should cover a sale with two foreign-currency items and two cards and check that both totals equal the plain sums. A second test should use base-currency items with mixed types and expect a single row.